When the Velletra UI mode drives the screen UI, an open context menu or ribbon dropdown stays open. Pressing elsewhere on the screen does not dismiss it, and releasing on a menu entry does not close its menu. UiInteractionMode already behaves correctly here. This mode should match it, so that menus close on an outside press and after an entry is chosen, instead of lingering over the interface.

Today this mode handles a pointer press itself. When `ev.eligibleForClick` holds, it runs `ExecuteEvents.ExecuteHierarchy` with the pointer-down handler and falls back to the `IPointerClickHandler` to find the pressed object. On release it tracks click counts and dragging. It never tells `ScreenUi_ContextMenus.ContextMenus` that an interaction began or ended. The menus probably depend on those calls, since UiInteractionMode uses them, and without them an outside click never closes an open menu. My fix is to call `HandleUiInteractionBegin(target)` just before the pointer-down dispatch, so the menu sees the press before any handler runs. I call `HandleUiInteractionEnd(target)` on release. The release call comes before the drag handling, so it runs whether or not the pointer was dragging.

I only want these calls for screen-space UI, because the context menus and dropdowns live on screen. A press on a world-space canvas should not close them. So I will add a small helper that finds the target's `Canvas`, takes its `rootCanvas`, and checks that the render mode is not `WorldSpace`. It also treats a null target as not on screen. On release, I limit the end call to buttons in the `Execute` category or to the `RightMouse` key, since those are the presses that can pick a menu entry. Whether an entry with a submenu stays open is up to the context-menu code, and I still need to check that. Tests should cover three things: a screen press outside an open menu closes it, a press on a world-space canvas leaves it open, and releasing Execute on a leaf entry closes the menu.